The folder menu's rows fail at render time: the Flex that lays out each row and the Space components that group its icons and actions do not accept the bare enum values passed for Justify, Align and Size, so the component breaks. Each row should again render with its content spaced between the ends, centred vertically, and with small gaps between grouped items.

This component builds its tree by hand with a RenderTreeBuilder. For each folder it opens a Flex and passes Justify as FlexJustify.SpaceBetween and Align as FlexAlign.Center. It then opens a Space for the left-hand group and a second Space for the right-hand action group, and passes Size as SpaceSize.Small to both. The parameters on these components are probably declared as OneOf unions: OneOf<FlexJustify, string>, OneOf<FlexAlign, string>, and OneOf<SpaceSize, string, (string, string)>. The Razor compiler would insert the conversion for us. AddComponentParameter, however, takes an object and boxes the raw enum. When the framework then assigns the parameter by reflection, the types do not match and an exception is thrown at runtime instead of at compile time.

The narrowest fix is to cast each value explicitly to the exact OneOf type at the call site. The implicit conversion then runs and the stored value is what the property expects. I'd rather do this than switch to string forms like "space-between", which would rely on how the library maps strings, or than rewrite the block as Razor markup. Sequence numbers and every other attribute stay as they are. Any other hand-built calls to these components elsewhere probably need the same cast and should be checked. A render test should mount the component with at least one folder and assert that it renders without throwing, with both Space groups present.